The battle record screen (BattleRemLayer) no longer builds against the shared GameBase menu and dialog helpers. Its calls use parameter names the helpers don't accept, and its gesture callbacks don't match the callback signature, so the project fails to compile. Fix the screen so it compiles again and works as before. The Gang/World share choice, the upload confirmation with its English text, the six action buttons, the spoken log lines, the record list and the server-records button must keep their current behaviour. Other screens are getting the same treatment.

BattleRemLayer builds its accessibility menus through GameBase. The share popup passes its English labels to ms.AddOption as enTts. The upload confirmation passes its English text to UseItemPasswordSure as enTts. Each CreateMenuElement call ties its element to a UI object with target:. The hidden holder from CreateMainMenuElement sets its gesture behaviour with controlType:. The callbacks are plain lambdas, cb => { ... }. None of these match the helpers as they are declared now. The parameters are probably named enname, encontent, UIObject and ctrl, and the callback delegate takes its GesturesCb by ref. So the compiler rejects the whole file.

The ref parameter matters beyond the build. C# cannot infer ref from an implicitly typed lambda, so every callback has to say (ref GesturesCb cb). Because the delegate passes by ref, GesturesCb is probably a struct. That affects the log-line callback: it answers Update_cb_SoundText by writing cb.SoundString = GlobalMethod.GetRichTextString(content). The caller only sees that write through the ref. If the delegate took a copy, each focused log line would go silent. The button callbacks only read cb.UpdateType, set curIndex = index and call OnReplay, OnShare, OnUpload, OnCopy, OnSave or OnDelete, so the ref form costs them nothing.

I could add overloads or rename parameters in GameBase to accept the old names. But SoulLayer and LangyaFudiLayer are being moved to the same names. SoulLayer goes from child and levelGestures to UIObject and ctrl. LangyaFudiLayer goes from artAreaType and control to area and ctrl. So the helper signatures are the fixed point. A second set of names would split the callers. A non-ref overload would also hide the lost-write problem I just described. So I only change the call sites here: enTts becomes enname on AddOption and encontent on UseItemPasswordSure. Every target: becomes UIObject:, including on the record list element fed with battleRemList and titleListUIWarpContent. controlType: becomes ctrl:. The callbacks become (ref GesturesCb cb).

Some things look similar but should stay as they are. The AddOption actions are parameterless. The UseItemPasswordSure confirm callback is t => { ChatEnc.ShareBattle(2, battleRem); }. Neither is a gesture callback, so they keep their shape, though I still need to confirm the confirm delegate takes no ref. Arguments stay the same: the Chinese and English labels, GesturesActionType.AT_CALLBACKTEXT, the transform.Find paths, and GEC_LR_SKIP on the content holder are all unchanged. The callbacks capture index and content from the enclosing scope, which is legal with a ref parameter because cb itself is never captured by a nested lambda. I should still check that AddOption and UseItemPasswordSure put the English strings where they were going before, not into a different slot.

Other files need the same fix. Every other layer that calls these helpers with the old names or with implicit gesture lambdas will fail the same way. SoulLayer and LangyaFudiLayer are already being done, and there are probably more. One SoulLayer status element also moves from AT_STATUS to AT_CALLBACKTEXT. That is a separate question from this screen, and I won't carry it over here.

The first check is that the file compiles. At runtime, a test should cover these points. Focusing a log line must speak its text without rich-text tags, which shows the SoundString write reaches the caller. Each of the six buttons must set curIndex and trigger its action. In English mode the share choices must read "Gang" and "World", and the upload prompt must read its English text. The content holder must still be skipped by the left and right gesture, and selecting a record must rebuild the content menu.